The button control misbehaves around disabling and forced timers. Setting the disabled flag to false still leaves the button in the Disabled state, and disabling a button mid-cooldown leaves that cooldown running. Forcing a cooldown or waiting state also lasts roughly twice the requested time. Disable/enable should reliably toggle the button, and forced timers should last exactly the given duration.

The disable setter currently returns early whenever m_Disable already equals the incoming value, then always sets m_State to ButtonState.Disabled, even when enabling. So passing false puts the button into Disabled, and a button whose m_State has drifted from m_Disable can never be fixed by setting the flag again. I want the early return only when both the flag and the Disabled state already match the value. Otherwise I set m_State to Disabled or Normal to match. If the button is disabling while in CDing, I call EndCD first so the cooldown is torn down instead of left dangling behind the disabled look.

For the forced states, ForcedEntryCDState and ForcedEntryWaitingState store realtimeSinceStartup plus time in m_ClickTime and also set cdTime or intervalTime to time. The elapsed check probably adds the duration to m_ClickTime again, which doubles the wait, so m_ClickTime should just be the current time. That reading of the check still needs a look. Tests should cover enabling a disabled button returning it to Normal, disabling during CD ending the cooldown, and a forced CD expiring after exactly `time`.